The folder sort routine in MainForm still uses the old member names for folder records, the per-entry order table and the progress navigator. The drawing code in other files now reads the order table through different members. Case 0 reads Left, 1 Top, 2 Right, 3 Bottom, 4 Padding, 5 Width, 6 Height and 9 MinHeight. The sort must write each order into the slot that the matching display mode reads, so every sort mode shows the order it promises. It should use the folder and navigator member names the rest of the project uses, and the sort behaviour must stay exactly as it is.

The routine builds lowercase key arrays for each folder. It reads the name, the extension-like field, the creation date and the update date, and prefixes each date with "19" when it starts with "9" and "20" otherwise. It then runs a series of bubble sorts over the index array num. After each pass it stores num(ii) into a field of AppState.Bounds(ii), so Bounds(ii) holds the index of the entry at rank ii. Between passes it updates StatusMessage and SelectedPath and asks the navigator to refresh before calling Application.DoEvents. Every access goes through names such as FileName, Extension, CreatedDate, UpdatedDate, FileSize, Depth and UseCount on the folder record. It writes to FolderOrder, FileOrder, SizeOrder, ExtensionOrder, CreatedOrder, UpdatedOrder, DepthOrder and UseCountOrder on the bounds entry, and it calls UpdateProgress on the navigator.

The readers elsewhere now address the same structures through another set of names. For folders these are Name, Label, FolderOwner, Group, Level, IsSystem and IsRoot. For the order table they are Left, Top, Right, Bottom, Padding, Width, Height and MinHeight. The writer has to follow suit, or the two sides no longer refer to the same members. The important part is keeping the slots aligned with the display selector, not just making the names resolve.

The display code reads Left for mode 0, Top for 1, Right for 2, Bottom for 3, Padding for 4, Width for 5, Height for 6 and MinHeight for 9. I map the sort passes onto those slots:
- folder order goes to Left and file order to Top.
- extension order goes to Right.
- created order goes to Padding and updated order to Bottom.
- depth order goes to Width and use-count order to Height.
- size order goes to MinHeight.

On the folder side, FileName becomes Name and Extension becomes Label. CreatedDate becomes FolderOwner, which is the field the display code prints after "作成". UpdatedDate becomes Group, the one printed after "更新". FileSize becomes Bytes, Depth becomes Rank and UseCount becomes Level. The display code already treats Level <= 0 as "unused", which fits the use-count meaning. The navigator refresh becomes UpdateElapsedTime. I still need to confirm that it repaints the splash with the current StatusMessage and SelectedPath the way the old call did.

I could add compatibility aliases on the record types instead, but that would leave two vocabularies for the same data. It would also hide any mismatch between writer and reader slots. A plain rename inside this routine is the smaller and clearer choice.

Nothing about the algorithm changes. The comparisons stay as they are: < for size and depth, > for use count, so higher counts come first. Empty strings still become " " instead of being lowercased. The date century rule and the "*" progress ticks every deftmp iterations stay the same, as do the Thread.Sleep(100) pauses. The size sort still restarts from numold. The created sort still starts from the last extension order without resetting num, and the updated, depth and use-count sorts still reset from numold first. Odd names like Padding holding an index are unclear, but they are what the readers use, so I match them. I also need to check that no other writer of Bounds or reader of the old folder names remains in the project.

A test should fill AppState.Folders with a few entries whose names, labels, dates, byte sizes, ranks and levels differ. After the routine runs, it should check that Left, Top, Right, Padding, Bottom, Width, Height and MinHeight each hold the expected permutation. It should pin dates like "990131" sorting before "050131". It should also confirm that a display mode selecting, say, 9 walks entries in ascending Bytes order.